The code has dead weight that trips up readers and warnings. HandleInput reads keyboard and gamepad state into locals that are never used, and the reset-hold fade math casts operands that don't need casting. I want this clutter gone, with input handling and the reset overlay behaving exactly as they do now.

At the top of HandleInput I call Keyboard.GetState() and GamePad.GetState(PlayerIndex.One) into keyboardState and gamePadState. As far as I can tell, nothing after that reads them. The input checks elsewhere go through Game1.ButtonPressed and Game1.KeyPressed, so I'm fairly sure these locals are leftovers. I'll delete both declarations. I'm not moving them into a shared helper, because nothing would use the helper. Before I delete them I'll confirm the rest of HandleInput never refers to either name. Other files have the same pattern, such as a stray GamePadState local and some needless temporaries, and I'm tidying those too.

In the reset fade, timeHeld and heldFor divide level.ResetHeld.Ticks by the ticks in one second and in four seconds. The left operand is already cast to float, so the long divisor gets promoted to float anyway, and the second cast does nothing. I'll drop it. The results stay the same: timeHeld is still clamped at 1f, and heldFor stays unclamped. The thing a test should pin down is that at 2 s the alpha is 255 and the fill covers half the panel.